The settings screen has a "BT log" button, but tapping it does nothing. It should open the BT log view the same way the Store, Theme and About buttons open theirs. Users need a working way to reach that log from settings.

SettingsActivity attaches each settings button's Click to a named handler in one lifecycle method and detaches the same handlers in a matching one. That covers mBtnSettingsStore, mBtnSettingsTheme, mBtnSettingsAbout and the Microsoft Store image. mBtnSettingsBTLog is never subscribed, so its taps go nowhere. I'll add a named handler for it, attach it next to the others, and detach it in the teardown block. A lambda would be shorter, but it can't be removed later. If the attach method runs more than once, for example on each resume, the handlers would pile up and one tap would fire several times.

The handler body still needs writing. What it opens, and whether the BT log screen or fragment already exists, needs a look. I also need to check that the button is looked up from the layout before the subscription runs, or it will throw. A test should confirm one tap opens the log exactly once, including after leaving settings and coming back.